When an ASP.NET setup run fails on a database statement, the user gets no explanation. The page stays put and the log is cleared, so the error message vanishes. A failed run should show the user the error so they know why nothing happened.

Today RunAspNetSetup catches an SAException, writes exc.Message to log, and returns false. The calling page reacts to false by keeping the user on the same page and, going by the existing test, clears the log. The only record of the failure is therefore erased, and the user sees a Next click that silently does nothing. Returning the message to the caller instead of a bool would change the signature and every caller. I'd rather surface it at the point of failure, in a standard error MessageBox with the exception text as the body and "Error" as the caption. The log write stays, because the page probably still relies on it. I also update the method comment to say the error is shown.

The test that builds a CHECK (false) constraint should now assert that clicking btnNext yields an "Error: …violates check constraint" dialog. It should still assert that the page stays on chkAddMem and that the log is empty afterwards.